ImageViewer publicly exposes its inner PictureBox as a property, and apparently only a test uses it. That makes a hosting detail part of the control's public surface. The viewer should keep its child control private and show only the image it was given.

Right now the constructor builds a zoomed, dock-filled PictureBox named "PictureBox", stores it in a get-only public property and then adds it to Controls. The viewer sizes itself from the image, or falls back to 100 by 100 if the image is missing. The only reader of that property that I know of is probably the editor test that checks the shown image. I could make the property internal and rely on test visibility, but a WinForms control already exposes its children through Controls. So I'll add the PictureBox inline and drop the property. I'm also dropping the null fallback and sizing straight from image.Size. A null image would then throw in the constructor, so I still need to check every caller to confirm none can pass null.

The editor test has to change. It should find the child with Controls.OfType<PictureBox>().Single() and assert that its Image is the same instance as ShowInformation.Image. That pins down that there is exactly one picture box and that it shows the original bitmap.